The restaurant module's KOT history screen has no test covering its main actions. Nothing checks that double-clicking a ticket opens it with the right item lines, or that printing sends the ticket to its own kitchen's printer. Nothing checks that deleting a ticket removes it from the KOT register after the user confirms. These are daily operations in a restaurant, and a regression in any of them would go unnoticed. I want one end-to-end test that walks through viewing, reprinting and deleting a single KOT and asserts the visible and stored results at each step.

The restaurant tests already cover areas such as recipes, using helpers like OpenRestaurant, PressAlt, WaitFor, Raise, Dialogs, Exec, Scalar, CloseAll and UseBusinessType. KOT history is reachable from the restaurant screen with Alt+K, which opens KotHistoryForm. That form loads its grid on a background worker, LoadGridWorker. A double-click on a row probably opens a KotPrintForm showing the ticket's lines, and a print button hands the data to InvoicePrinter2. The form also has a delete menu item that asks for confirmation. None of this is exercised today.

Shared test databases collect rows from earlier runs, so I seed data that can be told apart. I use a short random stamp to create a kitchen with a named KoT printer, a KoTRegister row tied to that kitchen by Id and name, and two KoTParticulars lines. I then find the history row by its unique TableNo rather than by position. I set CurrentCell before double-clicking so the handler sees the intended row. I raise OnCellDoubleClick directly because it is more reliable than simulating mouse input.

The print form is modal, so I use the Dialogs hook to catch it when it appears. Inside the hook I BeginInvoke the work so the form is fully shown before I touch it. That work reads the item names from ItemsGrid, clicks PrintButton, and always closes the form in a finally block. An `opened` HashSet makes sure the handler runs only once per form instance, since the hook can fire more than once. No CUPS printer with the kitchen's name exists on the test machine, so the print may stop at Mono's printer settings dialog; Dialogs answers that with "OK". After the handling I assert that dlg.Shown is empty, which probably means no dialog was left unanswered or unexpected.

The assertions check three things. The lines come out in the order they were entered. InvoicePrinter2._kotMainTable carries the kitchen name, which shows the reprint is routed to the ticket's own kitchen. _kotParticularTable holds the same item names as the grid. Reading those internal tables depends on them being visible to the test, which still needs a look. For delete, I count KoTRegister rows first and confirm with "Yes". I then assert the total drops by exactly one and that the seeded Id is gone, so the test cannot pass by deleting some other ticket.

After the delete, the form probably reloads the grid. I wait for the worker to go idle before teardown so CloseAll does not race a background load. The finally block closes every form and restores the business type, because OpenRestaurant likely changes it for the whole suite.